The enum lists extra names that callers use, such as Normal, NotBuying and WillNotUnlock. They currently carry their own values, 3 through 8, which the rest of the system does not recognise. Each should mean the same thing as the matching existing member, so it is handled and serialised like that member.

Right now the enum ends with six extra members. Each has its own number from 3 to 8 and is marked [EnumMember], so each is exposed as a separate contract value. Any code that switches on BuyTimeAndUnlock, NoBuyTime or NoUnlock probably treats these values as unknown. So a caller passing Normal gets nothing like the BuyTimeAndUnlock behaviour. I could teach every consumer about the new numbers, but that spreads one concept across several values. I want each name to alias an existing member instead: FunktionIkkeTilStede and WillNotUnlock become NoUnlock, LukOgReetableFunktion and Normal become BuyTimeAndUnlock, and NotBuying and ReetableFunktion become NoBuyTime. I also drop [EnumMember] from the aliases so only the original names stay in the data contract. Giving an alias that attribute would probably make serialisation ambiguous. The print-setup enum needs the same fix, with AdditionalFieldId becoming FieldDictionary.

Edge cases need checking. Any switch that has case labels for both an alias and its target will stop compiling and must be merged. ToString on these values may return either name. Any stored data that already holds 3 through 8 would need a look. Tests should check that each alias equals its target and that serialising an alias writes the original member's name.